Our byte-order conversion helpers for floats and doubles cast values that already have the right type: an int gets an (int) cast and a long gets a (long) cast. Other files carry similar leftovers. We want this tidied so the code reads cleanly, without changing any behaviour.

When reading a float, the code turns its bytes into an int with BitConverter.ToInt32. It passes that int to IPAddress.NetworkToHostOrder with an explicit (int) cast, gets the bytes back, and rebuilds the float. The double path does the same with ToInt64 and a (long) cast. Both locals, bytenum, are already declared int and long, so the casts do nothing. Overload resolution picks NetworkToHostOrder(int) and NetworkToHostOrder(long) either way. I drop the casts and leave the surrounding conversions untouched.

The writer side has the same redundant casts around HostToNetworkOrder, so I clean those too. I also remove other dead weight in the same pass: unused using directives, temporaries that are returned straight away, and a "COBRA" typo in a comment. Nothing observable should change. A round-trip test still matters. Writing a float and a double through the writer and reading them back through the reader should give identical values. It should also check that the stream bytes are in network (big-endian) order.